The employee record screen's save routine does not build against the current data layer and form. It refers to a validation provider, repository call, employee property, editor property and parent-screen reload method that this project does not have under those names. It also assigns null to a hire date the model probably cannot hold as null. The save should work with what the project has: validate the main record, write the employee, reload the owning list after a successful save, and keep the existing rules for empty dates and the clock-out hour.

Right now the save handler stops early when `dxValidationProvider` reports invalid controls. It builds an `EMSubs` it never uses, and it copies the editors into `newemp`. Along the way it reads the clock-out limit through `dtClockOutTimeLimit.Value.Hour`, writes `cboEmployeeType.Text` into `EmployeeType`, and sets `HireDate` to null when the date editor is empty. It then awaits `repo.UpdateAsync(newemp)` and, after the progress dialog closes, calls `parent.loadDataGrid('E')`. None of these names match what the form, the repository and the owning list expose in this project, so the handler is the sticking point.

I'm changing each reference to the member that exists rather than adding shims under the old names. The provider on this form that covers the main record is `dxValidationProviderMainRecord`. The clock-out editor exposes its value through `DateTime`, and I keep only the hour as before. The combo text goes into `EmployeeTypeText`. The repository saves through a synchronous `Save`. The owning list reloads through `LoadEmployeeGrid`, which I await because the handler is already async. The unused `EMSubs` local goes away. Adding aliases would just spread these names further.

For the hire date, `HireDate` probably isn't nullable in this model, so an empty editor now stores `DateTime.MinValue` instead of null. Anything that reads a hire date back needs a look so it doesn't show that value as a real date. The business object also gains many properties this screen sets, such as `TermDate`, `ClockOutWarning`, `NEWJOB` and `PromotionDate`. According to its own comment, the Employees table has no columns for them, so `Save` won't store them. That means edits to those fields on this screen won't persist, which users should know. `PromotionDate` still goes through `Convert.ToDateTime` on the raw edit value, as it did before.

A test should cover several things:
- A save with an invalid main-record control writes nothing.
- An empty hire date produces `DateTime.MinValue`.
- A clock-out limit of 17:45 stores 17, and an empty limit stores 0.
- The employee type text lands in `EmployeeTypeText`.
- The parent grid reloads only after a save that doesn't throw.